Calls from the .NET bridge into the interpreter engine, and conversions of APL values to .NET types, are slower than they need to be. Each engine call goes through a marshalled delegate looked up under a lock. Each element conversion that has a dedicated converter method goes through reflection, boxing both pointers and allocating an argument array on every call. Converting large arrays or making frequent calls pays this cost per element. I want engine calls and converter dispatch to be direct typed calls, with the same behaviour and errors as today.

At present every use of the engine's tables goes through EngineFunction<T>. It reads the function pointer from a slot, takes a lock on a shared dictionary, and on first use builds a delegate with Marshal.GetDelegateForFunctionPointer. In this file, pocket allocation uses memAlloc on slot 0 of s->memory, and add-ref and release use memRef on slots 1 and 2. Every allocation and every reference-count change therefore pays for a lock and a marshalled delegate call. The other files are moving to direct wrappers built on unmanaged function pointers, such as EngCall, EngFindClass and MetaAddType. So here I drop the memAlloc and memRef delegate types and call MemAlloc, MemAddRef and MemRelease instead. The pocket layout code around them stays unchanged. The memory wrappers still need a look on one point. The old path went straight to EngineFunction without the syserror check that Engine<T> applied, and the memory calls should keep that behaviour rather than pick up Live's check.

The bigger cost is in FindConverter. It caches a MethodInfo per name such as "{source}To{target}". When the method exists, it returns a lambda that calls m.Invoke with Pointer.Box for s and for the pocket, plus a fresh object array. That happens for every element converted. The lambda also captures s as an IntPtr and takes the pocket as a long, so PockToType has to pass `pocket` rather than p.

I'll declare an APLConverter delegate with the converters' actual shape: sTelsalinInterfaces*, Pocket*, int, Type, returning object. The cache will hold that delegate, built once per name with Delegate.CreateDelegate. A cache hit then returns the delegate itself, with no closure and no reflection. The fallbacks become method groups, APLPNTRToObject and APLCHARToObject, whose signatures already match the arguments the old lambdas passed. The number fallback becomes a small lambda that ignores s and calls APLNumberTo(p, el, type). I considered keeping the cached MethodInfo and only avoiding the allocations, but Invoke with pointer arguments always boxes, so a typed delegate is the only real fix.

On edge cases: the cache still records a missing method as null, so the GetMethod lookup is not repeated. FindConverter now always returns a non-null delegate, because every path ends in a fallback. PockToType can therefore call the result directly, and `null == r` still produces the InvalidCastException as before. One behavioural difference is that a method with a matching name but a different signature now makes CreateDelegate throw when it is first looked up. Before, the failure came from Invoke at call time. Exceptions thrown inside a converter also no longer arrive wrapped in TargetInvocationException, which is probably better for callers but worth keeping in mind.

Beyond this file, every EngineFunction and Engine<T> caller has to move to the new wrappers. The weak-reference release, the metadata reader, data binding and the ToTelsalin call, find-class and release paths are already being moved. Any further callers of the removed delegate types will fail to compile, and that is a useful check that none are missed. The calling convention of the new function pointers should match what the engine exports.

Tests should convert a spread of element types: a type with a dedicated converter method, a character pocket, a nested pocket and a plain number. Each should give the same values as before, and an unsupported target should still throw InvalidCastException with the same message. Repeating the conversions should exercise the cached path. An allocate, add-ref, release round trip should leave reference counts balanced. Calling an engine function after a syserror should still raise TelsalinHadSyserrorException.